The generated static Register export stubs, which take an IDotnetHost and an assembly name, do not build. The native host pointer and the converted string are stored into the unmanaged argument array without a valid conversion. These stubs should compile and pass both arguments through to the native call unchanged.

Right now each Register stub stackallocs a two-slot void* array. It puts the result of Il2CppInterop.Runtime.IL2CPP.Il2CppObjectBaseToPtr(host) in slot 0 and the result of ManagedStringToIl2Cpp(assemblyName) in slot 1, then passes the array to il2cpp_runtime_invoke with a zero instance pointer. Both helpers return IntPtr, and C# has no implicit conversion from IntPtr to void*, so those assignments are compile errors. An explicit (void*) cast on each value is the smallest fix. It keeps the array typed as void**, which is what il2cpp_runtime_invoke takes. Retyping the array as IntPtr* would also work, but it would need a cast at the call site instead, and it would change the shape of every stub for no gain.

The same pattern repeats in many files: the Global exports, the UnityEngine_UI exports, and the NORLAVEXUserICallExport class, where the first slot is written through *ptr. All of them need the same cast. Whatever emits these stubs probably needs a look too. The cast only reinterprets the bits, so a zero pointer for a null host still arrives as null, and the string conversion still happens on every call. A build of the affected projects is the main check. Beyond that, a test should confirm that the values reaching il2cpp_runtime_invoke equal the helpers' return values.